The end-of-file marker comes out wrong in output files. It gets a length prefix and is always UTF-8, whatever encoding the file uses. Readers that expect the marker as plain text in the file's encoding reject or misread it. Disposing the stream object also leaves the underlying writer open.

Right now, when the stream is finishing and Writer is non-null with a non-empty EndOfFileMarker, the code calls Writer.Write with a formatted string. The existing comment says this goes through BinaryWriter.Write(string). That overload writes a length prefix ahead of the characters and encodes them with the writer's own encoding, which it calls UTF-8, not _fileEncoding. So a file in another encoding, such as a single-byte code page or UTF-16, ends with a stray prefix byte and a marker in the wrong encoding. I'll encode the marker with _fileEncoding.GetBytes and write the byte array. The byte[] overload writes the bytes as-is, with no prefix. The string.Format wrapper does nothing, so it goes, and I'll update the comment to say what now happens.

Separately, Dispose sets _instanceDisposed and suppresses finalization but never closes Writer, so the handle stays open. I'll close Writer there when it isn't null. I still need to check that closing after the finishing path, which already holds a try block, doesn't double-close in a harmful way. Tests should check that the file ends with exactly the marker bytes in a non-UTF-8 encoding and in UTF-8, with no prefix. They should also check that the file can be reopened after Dispose.